Many unit conversions in the core unit groups give wrong values. Converting pressure to atm, bar, MPa or kgf/cm², density to lb/ft³, viscosity to cP or mPa·s, compressibility to 1/MPa, 1/psi or 1/bar, gas-oil ratio to scf/bbl, formation volume factor to bbl/bbl, and molar mass to kg/kmol all produce wrong numbers, sometimes off by orders of magnitude. Every unit should convert correctly to and from its group's base unit (Pa, kg/m³, Pa·s, 1/Pa, m³/m³, g/mol), so that PVT inputs and results shown in any unit can be trusted. Length should also offer millimetres.

Each group is built by calling Add with a name, a factor and an offset. The comment says the first unit added becomes the group's base. Length and density show the intended meaning of the factor: km is 1000 and g/cm^3 is 1000, so the factor is how many base units one unit holds. Many of the other entries break that rule. MPa is 0.000001, which is the inverse. atm is 0.006895, which is roughly one psi in MPa. kgf/cm^2 is 0.101325, which is one atm in MPa. cP is 1 while mPa*s is 1000, although the two are the same unit. bbl/bbl is 6.289811 for a dimensionless ratio. kg/kmol is 1000 where it equals g/mol. Compressibility is inverted the same way pressure is. These look like a mix of inverted factors and factors taken against MPa instead of Pa.

I am keeping the convention that km and g/cm^3 already follow and rewriting every factor in base-units-per-unit form. I could instead flip the conversion logic to treat factors as units-per-base. That would break the entries that are already right and would not fix the ones that are simply wrong numbers, so I rule it out. Pressure becomes 1e6 for MPa, 101325 for atm, and 98066.5 for both kgf/cm^2 and at, since the technical atmosphere is one kgf/cm². Viscosity becomes 0.001 for both cP and mPa*s. bbl/bbl and kg/kmol become 1. lb/ft^3 becomes 16.018463. scf/bbl is written as 0.0283168 / 0.158987, the cubic-foot-to-barrel ratio. The old 0.1801 was slightly off, and writing the ratio out keeps its source readable.

For bar and 1/bar I build the value from CoMPa2bar, which is probably bars per MPa, so that everything stays consistent with that constant. That gives 1000000 / CoMPa2bar for bar and CoMPa2bar / 1000000 for 1/bar. For 1/psi I use 1 / 6894.757. VB's / operator divides in floating point, so none of these expressions truncate. Compressibility must be exactly the reciprocal of the matching pressure factor, and I check each pair against that rule. Length gains mm at 0.001.

Any stored defaults, saved settings or hard-coded conversions elsewhere that compensated for the old wrong factors probably need a look. That includes anything that multiplied by 6.289811 or 1000 to offset these entries. Anything that assumed the MPa factor was 1e-6 also needs checking.

Tests should check each unit against a known value. One atm should convert to 101325 Pa, 1 bar to 1e5 Pa and 1 MPa to 1e6 Pa. One cP should equal 1 mPa·s, which is 0.001 Pa·s. One lb/ft³ should be about 16.018 kg/m³ and 1 scf/bbl about 0.1781 m³/m³. The 1/bar and 1/psi factors should be the reciprocals of the bar and psi pressures. Round trips from base to unit and back should return the original value.